After a successful Toto checkout, the confirmation screen should show the stake and the bets that were just placed. Today the checkout screen passes these under its own hand-typed key names, which may not match what the confirmation screen reads. Both screens need to agree on the keys.

On the OK status of the checkout event, the code builds an intent for TotoCheckoutCompleted. It puts the stake, as a double cast from NetBalanceAmount, under the literal key "Cost". It puts the binary-serialized toto under the literal key "TOTO". The receiving activity probably reads its extras through its own key constants, EXTRA_SUM and EXTRA_ITEMS, which already live on that class. I still need to check their values. If they differ from these literals, the confirmation screen silently gets a default sum and a null payload. If they match, this is only a cleanup, but hand-typed keys can still drift later.

I'll reference the constants on TotoCheckoutCompleted rather than edit their values to fit these literals. That way the receiver owns the key names, and any other caller that already uses them keeps working. The double cast, the serializer call, the transition animations and the rest of the flow stay the same. A test should drive the OK path and check two things: the started intent carries the sum equal to NetBalanceAmount, and its items payload deserializes back to the same toto under the receiver's keys.